The keyboard lock/unlock method builds its SCPI command from a local variable named `str3`. The name says nothing about what the variable holds, so the method is hard to read. Give it a descriptive name. Device behaviour must stay exactly as it is.

The method takes an OpenCloseState. For Open, it calls IsKeyboardLocked and returns early if that result is correct; otherwise it sets `str3` to "0". For Close, it calls IsKeyboardUnlocked and returns early the same way; otherwise it sets `str3` to "1". Any other state returns Fault4000 without touching the device. The command sent through OnExecuteCheckError is "SYSTem:KLOCk " followed by `str3`. The name `str3` hides the fact that the variable is the lock flag argument for that command, and a reader has to trace both branches to see it.

I'm renaming it to `lockValue` and leaving everything else alone. I'm not turning it into a bool or a ternary, because the method's structure (early returns, collecting results) stays as it is. The variable is local to this method, so its declaration, its two assignments and its one use in building `cmd` are the only places to change. A test should pin down that Open sends "SYSTem:KLOCk 0" and Close sends "SYSTem:KLOCk 1".